In the arbitration manager's workers grid, selecting a row can set the wrong worker as current. The selected row's position is used to find the worker, so once the grid is sorted by a column the position no longer points to the right person. Selecting a row must always pick the worker shown in that row.

Today the load routine fills _grid with one plain row per WorkerRow in _workers.Worker. OnSelectionChanged then turns each selected grid row back into a worker with _workers.Worker(r.Index). That holds only while grid order equals table order. Once a user sorts the grid, r.Index is the row's display position, and it picks whatever worker sits at that index in the table. The result is a wrong CurrentWorkerID, CurrentWorker and SelectedRows in _state, and any action on the selection then hits the wrong person.

I could try to map index to index or turn sorting off. Keeping the WorkerRow in each grid row's Tag is simpler. It travels with the row whatever the order is. So I build each DataGridViewRow myself, setting Tag and calling CreateCells with the same four values as before, and OnSelectionChanged casts Tag back to WorkerRow. The empty-selection case stays the same: Guid.Empty and Nothing. A test should sort the grid, select a row, and check that _state.CurrentWorker is that row's worker. Other forms that probably index the table by the grid row position still need a look.